The Google Play leaderboard MonoBehaviour has two small cleanliness problems. The score-submitted handler declares a result variable that it never uses, which probably causes a compiler warning. The account sign-in dialog callback's name is misspelled. Tidy both without changing behaviour.

In OnScoreSubmited, the code casts e.data to GooglePlayResult, stores it in a local named response, and never reads it. The handler only logs "submit score success!". The `as` cast has no side effects, so the line can go and the log stays exactly as it is. I am not adding a check on the response. That would change behaviour, and a cleanup should not.

The callback for the "Accounts Loaded" dialog is named SighDialogComplete, which is a typo for "Sign". I am renaming it to SignDialogComplete at both the method declaration and the OnComplete subscription. The method is private by default and attached only through that `+=`, so within this file those two spots should be the only references. It is still worth a project-wide search for the old name, in case anything else uses it.

A compile check is the real test here. A quick manual run should also confirm that choosing YES in the dialog still enters the sign-in branch.